The error log written for unhandled exceptions is not much use for inner exceptions. Its "Data" line prints only the collection's type name, so the key/value pairs attached to the exception are lost. Also, when the log cannot be saved, the alert shows OK and Cancel buttons, though there is nothing to cancel. The log should list the actual data entries, and the alert should offer a single OK.

When the handler walks the inner exception chain, it formats `innerException.Data` straight into the string. `Data` is an `IDictionary`, so that prints its type name rather than its contents, which are exactly what callers attach for diagnosis. I'll cast the dictionary to `DictionaryEntry`, project each one to "key=value", and join them with ", ". This means adding `System.Collections` and `System.Linq` imports. Looping with an inner `StringBuilder` would also work, but a single join keeps the log line in the same shape as its neighbours. Edge cases: an empty `Data` gives an empty string after "Data:", which is fine. Null values concatenate as empty, so they are not a problem. The `TargetSite` null check stays as it is.

The fallback `MessageBox.Show` that runs when `WriteLog` returns false uses `MessageBoxButtons.OKCancel`. Its result is never read, so Cancel means nothing. Switching to `OK` makes the dialog honest. A test should throw an exception whose inner exception has a couple of `Data` entries and check that the log contains "key=value" pairs, not the dictionary's type name. It should also cover the empty-Data case.